When paging quickly through an effect category, the list can show the wrong items. Effects that arrive late from a page the user has already left get added to the page now on screen. Each page should show only its own effects, up to PAGESIZE of them. There is a second problem: deleting the last remaining effect in a category moves the current page back to 0, which is not a valid page. With an empty category, the view should stay on page 1. Both problems leave the category view out of step with what the asset manager actually holds.

Today EnumEffects builds a new EffectRequest of type Enum and queues it, and each result comes back through request_OnProgressChanged. That handler appends the asset for any progress report whose UserState is an EffectCreatedProgressEventArgs. It never checks which request the report belongs to. Changing CurrentPage clears the children and calls EnumEffects for the new page, but the earlier request may still be running. Its remaining assets then land on the new page, next to or ahead of the correct ones.

The fix I want is for the view model to remember the request for the page it is showing. I will keep it in a field that EnumEffects sets as soon as it creates the request. The handler will accept a report only when createArgs.Request is that same object, so every call to EnumEffects makes all earlier requests stale. The manager has an IsAbort switch, but I am not using it. The EffectAssetManager is static and shared by every category instance, so aborting would also hit other categories' requests. Setting IsAbort ends the worker and leaves queued requests untouched until a new one is added. Comparing by reference is local to this instance and costs nothing.

The deletion path has the same kind of problem. After a delete, if TotalPages is less than CurrentPage, CurrentPage is set to TotalPages. When the last effect goes, TotalPages is 0, so CurrentPage becomes 0, and the reload callback would then probably compute a start index from page 0. I will move the page back only when TotalPages is greater than 0, so an empty category stays on page 1. The file's header comment and the handler's comment also need to say that late results from an earlier page are dropped.

Tests should cover two cases. First, request page 2 and then page 3 before page 2's results arrive, and check that only page 3's assets appear. Second, delete the only effect and check that CurrentPage stays 1 while TotalPages is 0. The existing example should still hold: with 16 effects, deleting the one item on page 2 moves the view back to page 1.